The two `IsIndexInRange` overloads, one for arrays and one for collections, both name their receiver `enumerable`. That name is misleading, because each overload actually works on an `Array` or an `ICollection`, not on an arbitrary enumerable. I'd like each parameter to be named for what it is, so the helpers read clearly. Behaviour must not change.

Both `IsIndexInRange` extension methods take their target as `enumerable`. One takes an `Array` and checks `Length`. The other takes an `ICollection` and checks `Count`. Each returns true only when the target is non-null, the index is at least 0, and the index is below the size. The name hints at `IEnumerable` semantics, which these methods neither need nor support. I'll rename the parameters to `array` and `collection` so each matches its declared type. This follows the same clean-up of generic or leftover local names going on elsewhere, such as `componentsInChildren` and `projectile`.

The rename touches only the parameter names and the bodies that use them. The null-as-out-of-range behaviour and the bounds stay exactly as they are, and the existing comment still applies. Extension methods are usually called through the receiver, but C# also lets callers name the receiver in a static call, so callers are probably unaffected; I'll still search for any named-argument use of `enumerable`. Current tests should keep passing. A test should pin down that a null receiver, a negative index, and an index equal to the size all return false.